Three playlist import problems need fixing. First, importing a playlist while the current list has unsaved changes replaces that list without asking, so work is lost. The user should be asked to save first, and Cancel should keep the list as it is. Second, a WAX playlist is written in the same XML form as ASX, but it is not read that way, so its entries do not come through. Third, an M3U file is meant to be Latin-1 and an M3U8 file UTF-8, yet accented names in an M3U are probably misread. The fixes need tests that pin this behaviour down.

Today `SendPlaylist` clears the list and loads the new files straight away. It never checks whether the current list has unsaved changes. In the parser, the "WAX" case falls through to `ParseWPL` even though a WAX file has the ASX layout. `ParseM3U` walks `szPlaylistData` the same way whether or not its `utf8` flag is set. So an M3U is decoded like an M3U8, and a Latin-1 "é" probably arrives as a broken character.

For the prompt, I could ask in the Import menu handler before the dialog opens. I would rather put `DiscardChanges()` at the top of `SendPlaylist`: every import goes through that method, and the user only has to decide once a file has actually been picked. The test should show this order. The answers it records are first "Import Playlist" and then "Do you want to save your changes first?". After Cancel, the rows must still be the two from the first import. The WAX fix is one line: route the case to `ParseASX`. For M3U, I can decode `byPlaylistData` again with code page 28591 when `utf8` is false and split it on the newline characters. The M3U8 path stays as it is. While I'm in that parser, the PLS line takes `IndexOf('=')` from the untrimmed line but `Substring` from the trimmed one, so I also use the trimmed line for the index.

For tests, the WAX case reuses the ASX shape and answers the parser's prompt with "No". It checks that the first entry is "/music/b.mp3" and that the next slot is null. The encoding test writes the M3U's bytes directly in Latin-1 and writes the M3U8 through the `Playlist` helper, which is probably UTF-8 text. It then asserts that both files yield "/m/café.ogg". The test file needs `System.Text` for `Encoding`.